The setup screen's layout code is cluttered with casts that do nothing. Control anchors are wrapped in an explicit AnchorStyles cast around a combination that already has that type, and one label's font style is cast to the type it already has. This noise makes the initialization harder to read and likely triggers redundant-cast warnings. I want it cleaned up with no change to how the screen looks or behaves. The product version string should also come from the existing build and bugfix parts rather than a hard-coded ".2" suffix, so it stays in sync when those values change.

Right now the form's setup code sets the Anchor of btnInstallAssetsEnergie, btnInstallConnector, btnDbUpgrade, btnWoonlastenWebservice and lblBackup with the pattern (AnchorStyles)(AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right). In C#, the bitwise OR of two values of the same enum type already produces that enum type, so the outer cast changes nothing. The same goes for lblBackup's font: (System.Drawing.FontStyle)(System.Drawing.FontStyle.Regular) casts a FontStyle value to FontStyle. Both are pure noise, and analyzers flag them as redundant casts.

The fix is to drop those casts and keep the expressions. Each button still anchors Top, Left and Right, and lblBackup still uses Microsoft Sans Serif at 11.25 points, Regular, point units. The compiled values are identical, so the layout at runtime does not change. I am not touching BackColor, FlatStyle, Location, the Click handlers, or the Tahoma 9.75F bold fonts on the buttons. Those lines are already clean apart from the trailing character-set argument.

That argument, (byte)(0), is the one cast I am deliberately leaving alone. A constant 0 would convert implicitly to byte, so strictly it is also redundant. But it sits in every Font constructor call in the file, and removing it would widen the change beyond the two patterns I set out to fix. The cast also makes it obvious that the last parameter is the GDI charset byte. I would rather handle it separately, if at all. I am also not rewriting the initialization with object initializers or restructuring it in any other way, because this code is likely maintained partly by the WinForms designer. Keeping its shape makes future designer edits less likely to churn the file.

Designer regeneration is worth watching. If someone reopens this form in the designer and saves, it may write the casts back. That would be harmless but would undo the cleanup. Other controls further down the same method, such as linkInstallationManual, may carry the same cast pattern. Those still need a look so the file ends up consistent and not half-cleaned.

Alongside this, the version class needs attention. ProductVersion is currently built as VersionBase followed by a literal ".2." (or ".2.2" in the other copy) instead of using VersionBuild (and, in the other copy, VersionBugfix). The comment in that copy even says the suffix is fixed and ignores the other constants. Today VersionBuild and VersionBugfix are both "2", so the resulting string is the same. But the next time the build number moves, the product version would silently go stale. Building it as VersionBase + "." + VersionBuild + "." + VersionBugfix fixes that. The misleading comment should go in the same step. Both copies of AssetsEnergieVersion need the same treatment so they do not drift apart.

For verification, the form change has no behavioral surface, so the main check is that the project compiles and the redundant-cast warnings for these lines disappear. A quick look at the running screen should confirm that the buttons still stretch horizontally when the window is resized. On the version side, a small test could pin down that ProductVersion equals VersionBase, VersionBuild and VersionBugfix joined by dots. That way a future change to either constant shows up in the product version instead of being ignored.